When one of the insert methods in the Makers data access class fails partway, the shared connection is left open. Every later insert through that connection then refuses to run, because each method only proceeds when the connection is closed. A single failed insert therefore breaks all further inserts. In addition, the tax centers insert quietly swallows errors on one of its paths and returns as though it had worked. Every insert should leave the connection closed whether it succeeds or fails, and the tax centers insert should report its failures to the caller.

Each insert method follows the same shape. If the connection is Closed, it opens it, builds a stored procedure command, adds parameters and executes. SqlException is wrapped in PPDB_DAL_SQL_Exception and any other exception in PPDB_DAL_UNKNOWN_SQL_Exception. Only after that does it call connection.Close and read @RETURN_VALUE. Because Close sits after the try/catch as a plain statement, any exception thrown from the catch blocks skips it. So does anything thrown earlier, while the command is built or parameters are added. The connection stays Open, and the next call fails the Closed check and goes to the else branch, which throws. The comments already note that a shared open connection cannot be reused there, so one failure blocks every later call.

My fix is to open a try immediately after connection.Open() in each method, covering command creation, parameters and execution. Close moves into a finally. I put the try after Open, not before, so that a failed Open is not followed by a Close on something that never opened. Reading @RETURN_VALUE stays after the finally. On the success path nothing changes, since the parameter keeps its value after Close. On the failure path the exception leaves through the finally and the read is never reached.

I'm not using a using block or disposing the connection. The connection is shared and meant to be opened again on the next call, so disposing it would break the reuse this change is meant to restore. Adding Close to every catch would also work, but it repeats the call, is easy to miss in one of the dozen methods, and still misses exceptions raised before the inner try, such as during parameter setup. A finally covers all of these in one place.

The tax centers method needs more than the finally. On the branch where table is not null it calls ExecuteReader with no try at all, so a SqlException reaches the caller unwrapped. With the finally in place the connection is now closed first. I'm keeping that exception unwrapped, because wrapping it is a separate decision. On the other branch, ExecuteNonQuery's exception is written to the console and then ignored. The method goes on to read the return value, which is 0 if the call failed before finishing, and callers cannot tell that from success. I'm adding a rethrow after the console write so the failure propagates, still after the connection closes. This changes visible behaviour: callers of the tax centers insert that expected a 0 on failure will now get the raw exception. Those call sites still need a look. I'll update the inline comments that currently say the connection is left open or that execution continues.

Edge cases: the reader from ExecuteReader is never disposed. Closing the connection in the finally ends it either way, so that stays as it is. If Close itself throws inside the finally, that exception would replace the original. I'm accepting that, since Close on an open SqlConnection rarely fails. The else branch for a connection that is not Closed is unchanged.

A test should force a failure, for example by calling an insert with values that violate a constraint or by pointing at a missing procedure. It should then assert that the right wrapped exception is thrown, that connection.State is Closed afterwards, and that a second valid insert on the same instance succeeds instead of falling into the else branch. For tax centers, it should cover both branches, with a null and a non-null table, check that the exception reaches the caller and that the connection is closed, and check that a successful call still returns the procedure's return code.